Several pages of the options window that Tools > Options opens in the logged-in program have not been opening from the tree: UOM type definition, data arrays, and the historian text collection of the shipped options. The messaging server page, which is built after the window fills in its texts, has been missing its labels. Nothing in the test suite guards against these coming back, so a silent regression would go unnoticed. I want coverage that proves these pages open from the tree with their display names and labels, show their data, and do so without logging warnings.

The logged-in fixture, LoggedInPEAdvisor, already gives me the App, its LRRUIManagerObj and a log4net capture I can clear and read back. Window 260 is the options form. It is reached through ShowWindow and then picked out of _windowStore. Its tree, tvOptions, holds group nodes whose children carry a string Tag such as SID_13 or SID_MSG_SERVER, and the OptionsUserControl inside panel1 is supposed to build a page per tag that GetControl returns. The product behaviour I care about is in place, or at least meant to be, so what I need here is a regression test alongside the existing connection tests. I don't need another change to the product code.

I'll drive the window the way a user does, by setting tree.SelectedNode, rather than calling the page builders directly. The problem was that pages didn't open from the tree, and a direct call would skip the selection path. I only select the four affected tags. Opening every page would make the test slow and fragile without adding much. While I walk the tree, I collect every child node's Tag-to-Text pair. That lets me check that names are resolved rather than left as raw ids; "Tuning Information" for SID_13 is a good sentinel. For the messaging server page, the label lblServerIP reading "Server Ip" shows that texts get applied to pages built after the window's text fill.

The historian page needs more than existence. The first record of gridHistTexts should have HistText "ON", which proves the shipped options actually loaded. I also assert that no captured log event reaches Warn, since failures here probably got logged rather than thrown. The form must be closed in a finally block so that a failed assertion doesn't leave it open in the shared fixture for later tests.